Each add-in command, such as the SharePoint document-list actions, has to appear in the host's ribbon and dynamic menu with its caption, tooltip and images, and has to respond to clicks and state updates. Right now MMUICommand gives no single way to create a fully working command in one step. Callers need to build a command ready to use, registered under the add-in's ProgId, so they can set up and later clean up the ribbon reliably.

MMUICommand already holds the internal name, the display name, the scope (_cmdScope) and a flag for judging state from all selected items. It also has handlers for UpdateState and UpdateCommand and an addToUI helper. What it lacks is a constructor that ties these together. I want one entry point that stores the names and scope, then creates the host command through MMApp.Commands.Add under SPConnectorAddIn.AddInProgId. It then sets Caption and ToolTip, hooks Click, UpdateState and UpdateCommand, and hands the controls and the optional dynamic menu to addToUI. That way MMUICommands can simply list the commands it needs.

I keep the delegates in the m_Click, m_UpdateState and m_UpdateCommand fields instead of passing inline lambdas, so that CleanUp can unhook the same instances. MMUICommands.CleanUp calls MmCommand?.Delete() and then command.CleanUp(), and that depends on this. For the tooltip I use the long text when it is not blank and fall back to the short one. The image paths come from MMUtils.GetCmdImagePath(commandName, ...). The main button checks File.Exists before it assigns images, so I should make sure addToUI handles missing image files the same way. The accelerator argument is accepted but not used here; that probably deserves a look. A test should connect the add-in and check that each command exists under the ProgId with the right caption and tooltip, that clicking it runs the callback, and that after disconnect the commands are gone.